When a test that drives the real main window fails, the failure says little about why. If the app's load hits an error part-way, the message box is answered quietly and the test fails later as a vague timeout. If some other modal form pops up that no test step expects, nothing records it. Failing tests should report which message boxes were answered and which unexpected modal forms appeared, and a broken start should fail at once with its own error text.

The test session runs the main window on its own UI thread. It watches for the topmost form. When that form's type matches the next queued step, it dequeues the step and BeginInvokes the answer. Message boxes are already collected in MessageBoxes. Any other modal form that matches no step is simply ignored, so a test stuck behind an unexpected dialog only times out. After Loaded is signalled, the constructor checks Error and the 120000 ms wait, but a DataNetFormParent_Load failure reported through a message box is answered and forgotten.

I'll record each unmatched modal form's type name once in a Modals list. I'll add a Seen() method that formats both lists into one string, so callers can attach it to their own failures. Callers include the hidden-test wrapper, which rethrows with Seen() as the message, the alarm mail timeout and the report send assertion. I'd rather they decide where the context goes than have the session throw on its own. After load, I scan a snapshot of MessageBoxes (ToArray, since the UI thread may still be adding) for a message starting with "ERROR DataNetFormParent_Load". If one is found, I call Exit() and throw only if it returns true. I still need to check what Exit returns and whether it can hang. A test should pin down that a load error message fails construction with that text. It should also check that an unexpected dialog's name appears in Seen().